The GSTR-9A screen is fragile in a few everyday situations. Importing a JSON file for a period that has no saved record yet fails instead of simply storing the import. If the request for the EVC OTP throws (network trouble, an API fault), the screen stays stuck in its busy state and the user never learns what went wrong. One failed call while polling for the forwarded email OTP stops the polling altogether. The open and save file dialogs also leave the application's working directory pointing wherever the user browsed. All of these should be handled cleanly.

In the import path I load the existing Gstr9A row for the client, filing period and view mode with FirstOrDefaultAsync, then pass it straight to DatabaseContext.dbGstr9a.Remove. On a first import there is no row, so the result is null, and Remove probably throws on a null entity. That aborts an import that should simply add the new record. The comment already says the removal and the add are saved together, so the right fix is to skip the removal when nothing exists. The add and the save should stay exactly as they are.

GetEVCOTPAsync is awaited after InProgress is set to true and before any success check. If it throws, the exception leaves the method, InProgress stays true and the progress panel shows nothing useful. I want to catch the exception there, report it with Logger.APIError against ProgressPanel, reset InProgress, and return. For this, txnResp has to be declared as TxnRespWithRefAck before the try. I am inferring that type from what GetEVCOTPAsync returns, and I need to check it compiles. The IsSuccess branch that follows stays as it is.

The email OTP fetch runs as a poll and counts FetchOTPAttempt. An exception from GetEmailFwdOTPAsync currently ends the poll. The code that follows already treats an empty reply as "try again", since success means a six-character reply or an OTP we already hold. So the simplest consistent behaviour is to log the exception with Logger.Error, leave emailOTP null, and let the existing attempt counting and retry logic take over. I will not show an API error here, because one transient failure should not alarm the user. I also drop the separate respOTP variable.

For the dialogs, I set RestoreDirectory to true on both the OpenFileDialog and the SaveFileDialog, so browsing does not change the process's current directory. That matters if any code probably relies on relative paths.

Tests should cover three cases. An import with no existing row must save the new record without throwing. A throwing EVC OTP call must leave InProgress false and log the error. A throwing email OTP fetch must be counted as an attempt and the poll must continue.